Calling DeleteChild with a null argument on this element is expected to remove all of its children, but today it only empties ShortNameFragments and then stops. LongName, Desc, AdminData, Introduction, Annotations, VariationPoint, ISignalIPdus and the later children stay in place. Anyone using a null call to clear an element ends up with a half-cleared object. A null argument should clear every child, while deleting one specific object should still remove only that object. The same fix is needed in the sibling element classes that share this pattern.

Each branch in DeleteChild has the form "objectToBeDeleted == null || <child matches>", and each ends in an unconditional return. A null argument therefore enters the first branch, hands null to ShortNameFragments.DeleteChild, and returns. Every later null test is dead code, so only the short-name fragments are cleared. The existing comment even admits this. The cause is that the return serves two purposes: it stops the search once a specific match is found, and it also ends the method for null.

I'll keep the branch structure and make each early exit conditional, returning only when objectToBeDeleted is not null. A non-null argument still stops at its first match, exactly as now. A null argument falls through every branch, so each scalar child is set to null and each collection receives DeleteChild(null), and the last branch ends the method. I prefer this to a separate null block that clears everything, because that block would duplicate the child list and could drift from the branches. I'm touching only the return statements and replacing the comment, which no longer matches the behaviour. The same edit goes into each sibling class that uses the pattern. I need to check each one for a branch that still returns unconditionally before the end of its chain. One class's ElementCreation branch does this, and if more branches follow it, that return would cut the null sweep short.

Some edge cases still need a look. ContainedISignalIPduGroupRefs has no branch here, so a null call will probably leave it untouched, and I should check what the code after the chain does when null reaches it. The IsDeleted marking at the top applies only to a non-null object. Tests should call DeleteChild(null) and assert that every listed child is null or empty afterwards. A second test should delete one specific child, such as Desc, and assert that LongName and the other children are unchanged.